The transport layer and the firmware-update worker carry misspelled and misleading names that make the code harder to read and search: a "baurate" parameter, locals with a field-style m_ prefix, and public retry-named constants that are really just aliases for send modes. Related names elsewhere are also misspelled, such as a file-handler class, a timeout field and a memory-clear option in the docs. I want these names corrected so they say what they are and a reader can trust them. Runtime behaviour must not change at all.

The transport class exposes three public constants, FIRST_RETRY, SECOND_RETRY and CMD_RETRY, that are only casts of SendMode.DNIP_MODE, DNIP_1SHOT_MODE and PRO_MODE. The names suggest retry counts or retry stages, not send modes. The doc comment has to explain that they are modes for changeMode and pushTxMsg, which shows the names mislead. I would rather have callers pass SendMode values directly than rename the aliases, because a second set of names for the same enum is what causes the confusion. Before I drop them I need to search the solution for every reference and switch each one to the matching SendMode member. These are public consts, so their values are inlined into callers at compile time. A caller that is already built keeps working, but it fails to compile once rebuilt against the new code. That is acceptable only if every caller is in this solution.

The other edits are pure renames. In SerialComPortOpen, the parameter "baurate" becomes "baudrate". This only matters to a caller that passes it as a named argument, so I need to grep for "baurate:". In the ACK retry loop and in the receive thread, the local ManualResetEvent array is called m_resetWaitPush. That name looks like a field and says nothing about its purpose, so waitHandles fits better. Each array still wraps the same event, m_EventWaitAck in one and m_EventWaitData in the other, and the WaitAny timeouts stay as they are.

In the worker, csFilehandler, DynacmicTimeout, m_bHWDetectMode and the ClearMemmory doc text get the same treatment. The class rename has to follow through to its declaration and any other users. No behaviour changes, so the test is that the whole solution builds with no leftover references and the existing serial open, ACK-retry and programming paths behave as before.